The start host only brings the program up on a fresh data folder, answers the startup dialogs, and prints the state of the main menu and the address book. Tests therefore cannot go past startup. They cannot take a user path, such as adding a family through the main menu's first entry, and then check what was saved. We want a test to be able to name a job that runs inside the started program. The job should be able to answer its own dialogs and print what it reads back, so that behaviour after startup can be tested end to end.

Today Main starts the Timer that drives Answer_Dialogs. Answer_Dialogs walks the visible modal forms and clicks through the ones it knows, such as A_Startup_Mode. Main then prints DATABASE, ENABLED, the menu lists and ADDRESS, and exits. Nothing runs between that printout and Environment.Exit, so the program is closed before any test could act on it.

I'll take the job from the command line. When there are at least two arguments after the program name, args(1) is a class and args(2) is a shared method. Both are looked up in SOLTEREL.Tests.dll, loaded from the host's base directory, and the method is invoked with the MainMenu. Reflection keeps the host free of a reference to the test assembly, which already references the host.

The job must run with dialogs still answered, so I restart the timer first. Any exception is caught and printed as one "ERROR job:" line with newlines replaced, because the tests check output for "ERROR". A job may meet dialogs the host doesn't know, such as a question about adding someone as an adult. For that I add a public Job_Answer hook that Answer_Dialogs asks first; when it returns True, the host neither logs nor handles that window. The module becomes Public so the tests can set the hook. With no job given, behaviour stays as it is now.

Start_Tests.Start_Program needs to pass the job text through to mono. A Families test should then pin down the whole path: the empty-surname message, the saved rows, the family reopened, the address-book line, and no ERROR.